Under a locale that uses a comma as the decimal separator, such as German, the .val file is written as "1,5" instead of "1.5". The legacy file formats always use '.', so these files break for other tools and when read back. Values should always be written with '.'.

Right now the writer formats each level value with filData.Write("  {0}", dTempVal). That picks up the thread's current culture, so 1.5 comes out as "1,5" under de-DE. The layout itself is right: two leading spaces before each value, and a line break after each label's values. Only the decimal separator is wrong. I'll format each double with CultureInfo.InvariantCulture and leave the layout alone. Changing the thread culture around the write would also work, but it is clumsy and affects other things. An explicit per-value conversion is local and clear. Negative numbers and whole numbers, like -2 and 2, come out the same under both cultures, so the comment's example still holds.

The readers for .val, .qal and .att use Convert.ToDouble without a culture, so they need the same invariant handling. Otherwise a correct file fails to round-trip. A test should switch to de-DE, write the .val, and check that the line reads "  1.5  2". It should then read the file back and get the same values.